When the player has no masks available, even in the Frenzied set, the mask selection code either keeps retrying the Frenzied fallback or indexes into an empty list. Choosing a mask should simply do nothing when the list is empty, without looping or throwing.

Today, when m_availableMasks comes back empty, the code sets type to MaskMeshType.Frenzied and calls GetAvailableMasks again. If the Frenzied set is empty too, nothing stops it from falling back to Frenzied again, and that probably loops or recurses. Even when it does return, SetMask still clamps the index to between 0 and Count - 1, which is -1 for an empty list. It then reads m_availableMasks at that index, which throws.

I'll make the fallback fire only when the current type is not already Frenzied, so it runs at most once. I'll also put an early return at the top of SetMask when the list is empty. That leaves mask, m_currentMaskIndex and DummyResources untouched. I prefer this to clamping around the problem, because there is no valid mask to pick. Callers that expect mask to have changed still need a look. A test should cover an empty Frenzied set and check that there is no exception, no repeated fallback, and that the previous mask is kept.